The mission view test shows that a shield shot at its edge turns the rings white, but nothing checks what happens to a shield that is already down when it is hit again. We want a regression check that a broken shield's hit points stay put under further fire.

Today the test makes the drone's ForceShield sphere reach past the hull by setting its SphereCollider radius to 4, so a shot at 3.5 units out meets the shield alone. It then fires at that edge and steps until all three rings are white and the HUD still reads "100 %". It fetches the shield inline only to set the radius, so no handle remains for later checks. Nothing then asserts that once the shield is down, further hits leave its currentHitPoint alone.

I will keep the ForceShield in a local and set the radius through it. After the white-ring and "100 %" assertions, I record currentHitPoint, fire another shot of 10 at the same edge, step, and assert the value is unchanged. I compare against the recorded value, not a fixed number such as zero, because what a broken shield holds is probably not something this test should fix in place. The later shot at the hull center should stay as it is.